The order summary's total amount currently leaves out service fees. It should report the full amount customers are charged, meaning the order amount plus the service fee. Without that, totals in the statistics understate revenue and fail to match what was actually billed.

The LINQ projection over the rows of dt builds a tuple in which TotalAmount is only TryConvertUtil.ToDecimal of the "TotalAmount" column. The query result evidently also exposes a "ServiceFee" column. That column is never added in, so the figure shown as the total excludes fees. I need to confirm that the SQL really selects ServiceFee under that exact name. Otherwise the indexer on d will throw when the column is missing.

The smallest fix is to add the converted ServiceFee to TotalAmount inside the projection. I could instead sum the two in SQL, but the query text probably feeds other consumers. Changing it in C# keeps the raw columns intact. I'm assuming TryConvertUtil.ToDecimal turns a DBNull into zero rather than failing, so a null fee shouldn't break the sum, but I still need to check that. SettleAmount stays as it is, and I still need to check whether it also needs the fee so the two stay comparable. A test should feed a row with a known amount and fee and expect their sum, plus a row with a null fee.